When fetching the export check report or the migration-from-DB check report, the check work item is never terminated if the run method throws. Today it is only terminated on the success path, and the summary comment even states that Terminate is not reached on an exception. The work item should be terminated whether or not the run succeeds, so failed checks do not leave work items behind.

Right now GetExportReport and GetMigrationReport each get a fresh work item from WorkItemManager. They call RunGetExportResult or RunGetMigrationResultFromDb, then Terminate, then return the report. An exception from the run call skips Terminate, and the work item stays alive under this owner. Adding a catch that terminates and rethrows would work. A try/finally is cleaner, though: it covers both the normal path and the exception path in one place, it lets me return the run result straight from the try block, and it doesn't touch the exception that the caller sees. The doc comment for GetExportReport also has to change so it says Terminate runs when the run throws. One edge case is Terminate itself throwing inside finally, which would hide the original exception. I'm accepting that to keep things simple.

The export-result service class has the same pattern when it fetches checkExportResultWorkItem, so it needs the same treatment. There the report is used after Terminate, so I'll declare the variable before the try and assign it inside. A test should make the run method throw and then assert that Terminate was still called and that the original exception still reaches the caller.